The inhabitant-code lookup box does not show its list columns. Column settings for name (姓名) and resident code (居民编号) are built in two branches but never reach the control, so the dropdown list has no proper headers or widths. Users need to see which resident they are picking.

In two nested branches, the code builds an array of clsColumns_VO objects, l_objColsCfg. Each array describes a "姓名" column bound to inhabitantname_vchr with width 110, and a "居民编号" column bound to inhabitantcode_chr with width 130. The array is a local and is never used after that. So the work is lost, and m_txtInhabitantCode probably keeps whatever list view layout it had before, or none. The fix is to pass the array to m_txtInhabitantCode.m_mthInitListView right after it is built, in both places. I considered hoisting one shared configuration above the branches. I am keeping the change local instead, because the two branches sit under different conditions, and I don't want to change when initialization runs.

I still need to check that m_mthInitListView can be called more than once without stacking duplicate columns. That matters if both paths can run, or if this handler fires repeatedly. I should also confirm that the data rows actually carry the inhabitantname_vchr and inhabitantcode_chr fields. A test should open the lookup through each branch and confirm that exactly two columns appear, with the right headers and widths.